The achievement class is full of explicit integer casts on values that are already integers: in the getters for status, progress, progress limit and percentage, and in the progress/percentage calculations. The casts add noise and suggest a type mismatch that does not exist, which misleads readers. The code should be tidied so it reads plainly, with no change in behaviour.

The getters getStatus, getProgress, getProgressLimit and getPercentageComplete each wrap their field in an (int) cast, and the three places that derive m_progress from m_progress_percent, or m_progress_percent from m_progress, cast the result of an integer multiply-and-divide to int. The fields must already be int. The arithmetic expressions mix them with int literals and are assigned back to the fields, and the getters return int. So every cast is an identity conversion. They do nothing except imply that the storage type is something else, and that makes a reader go looking for a narrowing that isn't there.

I'm dropping the casts rather than changing field types, because that keeps the semantics identical. Integer division still truncates the same way, for example when computing m_progress_percent = (m_progress * 100) / m_progress_limit. The guards on m_progress_limit > 0 still prevent division by zero. The m_status < 0 completion logic is untouched. Any overflow risk in m_progress * 100 is exactly what it was before, since the cast never widened anything. No other code needs to change. A test only has to pin down that progress, limit, percentage and status values come out the same as before, including truncated percentages and the status flipping to -1 once progress reaches the limit.